Many source files across the codebase carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and makes refactoring noisier. The unused imports should be cleaned out while compilation and behavior stay exactly the same.

This file imports Solletra.IncuCyte.Models.Domain.Analysis.Metrics.Gridables, Solletra.IncuCyte.Models.Domain.Image.AcquisitionTypes.Helpers.Interfaces and Solletra.IncuCyte.Models.Domain.Jobs.ProcDefs.Helpers.Interfaces, but probably nothing in its body uses a type from them. The Image.AcquisitionTypes one looks especially stale, since its neighbours use the Images namespace. The other imports, such as Chemotaxis.Metrics, Previews, the Chemotaxis interfaces, Jobs.ProcDefs, SegmentColor and SegmentPhase, stay as they are. Other files get the same sweep.

I am only dropping directives, not adding aliases or fully qualified names, because no code needs to change. The main risk is an extension method or attribute that resolves only through one of these namespaces. An IDE "unused" flag can miss that, so I'll rely on a clean build as the check. Since nothing behavioral changes, no new test is needed. The existing build and test suite passing is enough.